The plugin's button and field handlers still refer to blower and probe modes by outdated names that no longer match the rest of the code, so the project is inconsistent and likely won't build. Bring these handlers in line with the current naming. Behaviour must not change: editing the blower port or pin, the G43 save button and the active-low toggle should work exactly as before.

The other parts of the plugin now use one vocabulary: BlowModes with NoBlow, BlowWithM7, BlowWithM8 and BlowWithOutput, and PMode with names ending in Probe, such as CircleInnerProbe and CircleOuterProbe. This handler file still uses _BlowerModes.M42, _BlowerModes.M7 and _Probe.Modes.hole/boss. Those names probably no longer resolve, and even if they do, the comparisons would test values from a different enum than the one BlowMode and ProbeMode hold. I map each one by meaning. M42 is the output-pin blower, so BlowWithOutput. M7 becomes BlowWithM7. Hole is the circular inner probe and boss the circular outer one, so CircleInnerProbe and CircleOuterProbe. That keeps the logic the same: editing port or pin in output mode falls back to M7 and reselects the button, the G43 save only works in the two circle modes, and flipping polarity in output mode turns the output off.

I'm not adding aliases for the old names, because that would keep two vocabularies. The comments that say "M42 mode" and "hole or boss" still describe the behaviour, so I'll leave them. I need to check that the enum member order still matches what the settings reader stores, so saved configurations load as the same modes. A test should check that the three cases above still behave as before.